Several permission and mode enums give one value two names, such as a panel permission called both PanelSecurity and ViewPanel, or a monitoring permission called both CommandCenter and USM_CC_CAN_USE_MONITORING. The portal's login, area selection and log-off use the extra names, so the same rule reads differently in different places. Each value should have a single name used everywhere, and nothing users see should change.

Right now the login path loads the user's PanelUserConfiguration only if HasPermission passes for Features.PanelSecurity, which is an alias of ViewPanel. The area selection picks "Survey" when the session has ApplicationMode.GroupManager. Log-off calls LogoffMonitoring when the MultiMode security reports FeaturePermission.CommandCenter, an alias of USM_CC_CAN_USE_MONITORING. Because these aliases carry the same values, the checks already act on the canonical permissions. The trouble is readability: a reader searching for ViewPanel misses the login check, and with duplicate values Enum.ToString may return either name, which makes logs unclear. I'm removing the aliases, not documenting them, so the compiler finds every remaining use. The same cleanup covers ViewReports, CanDelete, Running, ActiveSurvey and the translate and reporting permission names in the other facades and models.

This file switches to ViewPanel, EvsanoSurvey and USM_CC_CAN_USE_MONITORING. I still need to confirm that GroupManager has the same value as EvsanoSurvey, because HasFlag tests bits and a different value would change which sessions land in "Survey". The same check applies to each pair elsewhere, for example Running against Active. Tests should confirm three things. A user with ViewPanel still gets their panel configuration at login. An EvsanoSurvey session still resolves to the "Survey" area. A supervisor with monitoring permission still triggers LogoffMonitoring. A clean build with no aliases left shows that every reference has moved.